The AVD host-pool output model compares its template type against a host-pool enum and reports its status type from a separate status enum. It should use the same template-type and server-type values as the other output models, so template detection and status lookups stay consistent.

The AVD host model works out IsTemplate by comparing m_TemplateType with (uint)HostPoolType_Default.None. A neighbouring output model does the same check against GuestTemplateType.None. Each field holds the same kind of value, yet they are read through different enums. If those enum "None" members ever differ numerically from the real none value, IsTemplate silently becomes wrong. GetStatusObjType returns StatusObjType.WVDHostPool, which is also a legacy name. I am moving both models onto the shared TemplateType.TemplateType_None and returning RASServerType.AVDHostPool. I prefer that over adding aliases to the old enums, because aliases would keep two sources of truth.

I still need to check that RASServerType.AVDHostPool has the numeric value that the status lookups expect. The cast to uint could otherwise change the reported type without any compile error. IsHost depends only on m_AgentVersion and is unaffected. Tests should pin down IsTemplate as false when m_TemplateType equals the none value and true otherwise, plus the exact value GetStatusObjType returns. Other users of the old enums probably need updating too.